The save routine for package modifiers checks each row's numeric fields twice: once for every row before the old modifiers are deleted, and again inside the insert loop. The second check is redundant. If it ever failed, the method would return false partway through, after the delete and some inserts. The wanted outcome is a single validation step, with the insert loop and its comments describing how the data is actually handled.

In the insert loop, each row's TIPO_MOD, COSTO_ADI, LISTA, CANT_MAX and ORDEN_MOD values are read from dtblModificadores, with empty cells defaulted to "0". Each value is then tested with EsNumeroSql, and the method returns false on failure. These values go into the INSERT unquoted, so they must be plain numbers or True/False. The existing comment says the same check already runs for every row before the delete. The in-loop check therefore only duplicates that work. In the rare case it disagreed with the first check, it would abandon the loop midway, after the old rows are gone and only some new rows are inserted. That is worse than either outcome on its own.

I'll drop the in-loop check and rewrite the comments. They should say the values go in unquoted and that the check at the top of the method guarantees they are valid. The "before the numeric check" wording also needs to go. I still need to confirm that the upfront check defaults empty cells to "0" the same way and covers all five columns. Otherwise a row could pass the first check and produce bad SQL here. A test should confirm three things: a row with empty cells inserts zeros, a row with a non-numeric cost makes the method return false with the existing modifiers untouched, and True/False in the type column still inserts.